Two problems in the water-pressure calculation. For a free-standing retaining wall, the front-side water pressure's lever arm uses the slope ratio N1 even though the front face follows a different angle, so the resisting moment comes out wrong. Separately, when the water level is high relative to the stacked rows, the diagonal-row lookup can index past the end of the row list and crash. Both free walls and high water levels need to compute correctly.

The front vertical force arm, FrontXArm, is currently zw / 3 * values.N1 for every wall type. When values.RetainingWall is RetainingWallType.Free, the front face geometry is governed by theta rather than N1, so the arm, and with it FrontResistingMoment, is off. I will pick theta for Free walls and keep N1 otherwise. I still need to check that the polygon building FrontVerticalForce just above uses the same slope for the Free case. If it still uses N1 there, force and arm would disagree. A test should compare a Free wall against a hand-calculated arm of zw/3·theta, and check that other wall types are unchanged.

In the later loop, diagonalIndex comes from Ceiling((tmp_zw + i*H)/H) - 1. That value can exceed values.RowN.Count() when the water height passes the top row, and the loop then reads RowN[j] past its bounds. Clamping the index to Count() - 1 while keeping the existing lower bound of 0 handles this. A test should use a water level above the total height and confirm there is no exception and a sensible diagonal position.